The suppression scope that hides sketch dimensions passes a bare 0 as the option argument on every call that reads, sets or restores the document's sketch-dimensions toggle. A reader cannot tell what that 0 means. I want the three calls to state explicitly that no detailing option is specified. Runtime behaviour should stay the same; the point is to make the intent clear and keep the call sites consistent.

The scope reads the original value of the document's sketch-dimensions toggle through `_docExt.GetUserPreferenceToggle(SketchDimensionsToggle, 0)`. It sets the toggle to false while muting and writes the saved value back in `Dispose`. All three calls pass a literal 0 for the user-preference option parameter. That works, but it hides intent: a reader has to know that 0 means "no option specified" for a document-extension preference.

I'll swap the literal for `(int)swUserPreferenceOption_e.swDetailingNoOptionSpecified` at all three sites: the constructor read, the suppression write and the restore write. The read and the writes must use the same option value, or the restore could target a different preference slot from the one that was saved. I'm assuming the enum member's value is 0, so behaviour doesn't change. That is worth confirming against the API interop. I'm not adding a named local constant, because the enum member is already self-describing and matches how `SketchDimensionsToggle` is used. A test needs to check that the original toggle value survives a suppress-then-dispose round trip, and that all three calls use the same option argument.